Several controls on the main form have names that contradict what they do. The button labelled "Read" is called CancelButton, and it also hides the form's own CancelButton property. The "Write" button is ActionButton. The label that shows the selected item's help path is titleLabel. The "Always on top" checkbox is confirmCheckBox, and the "Service" link is helpLink. A counter used as a storage index is called retryCount. These names mislead anyone reading the code or the tests. Each control and field should be named for what it actually does, with no change in behaviour or layout.

The designer code creates the form's controls and wires their events. The button at (98, 29) has the text "Read" and is wired to OnReadClick, yet its field is CancelButton. The field declaration uses the `new` modifier, so it shadows the Form.CancelButton property. Anyone reading `this.CancelButton` has to stop and work out which one is meant. The button at (192, 29) says "Write" and calls OnWriteClick, but it is ActionButton. The label at (4, 79) shows the selected item's HelpPath through UpdateItemInfo, but it is titleLabel. The checkbox that sets TopMost has the text "Always on top" but is confirmCheckBox. The "Service" link opens the Service dialog but is helpLink. None of these names describe the control.

I'm renaming these to ReadButton, WriteButton, itemInfoLabel, alwaysOnTopCheckBox and serviceLink. For each control, three things must change together: the field declaration, the designer construction and property block, and the Controls.Add calls. The designer also sets each control's Name string, and I'll update that to match the field. Dropping the CancelButton name also removes the need for `new`, so the declaration becomes a plain `Button ReadButton`. Location, Size, TabIndex, Text, the event hookups and the order of Controls.Add all stay exactly as they are. Keeping Controls.Add in the same order keeps z-order and tab behaviour unchanged.

I'm keeping the handler names OnReadClick, OnWriteClick, OnCheckBoxChanged and OnLinkClicked as they are. They already read acceptably, and renaming them would widen the change for little gain. I could rename only the worst offender, CancelButton, but leaving titleLabel or confirmCheckBox would keep the same kind of confusion. Doing the form's control fields in one pass is more consistent. In the same spirit, I'm renaming retryCount to storageIndex, since a comment already admits it is used as the index of the current storage. That makes the comment redundant. I'm also renaming CleanUp to RefreshSummary, since all it does is call UpdateSummary. A few locals get clearer names as well: sAutoDetectPort becomes message, srv becomes service, usi and req become storage and node, and _CoLogHelper becomes logHelper.

The risky part is code that refers to these controls by string rather than by symbol. The tests read private fields through Field<T>(form, "CancelButton") and similar calls, so the compiler won't catch a missed rename. Those string arguments must change to "ReadButton", "WriteButton", "itemInfoLabel" and "alwaysOnTopCheckBox". Anything that looks controls up by their Name property, such as Controls.Find or saved settings, also needs a look, which is why the Name strings must track the field names. If a .resx file keys resources by the old names, it would need the same treatment. That still needs checking.

The other places to update are UpdateItemInfo, which writes itemInfoLabel.Text, and the field block of the partial class. Every assignment and read of retryCount in the loading and sending paths needs updating too. I also want to make sure nothing relied on the shadowing `new CancelButton`, for example code that expected pressing Escape to hit it through the form property. Once the shadowing is gone, Form.CancelButton refers to the real property again.

For tests, the existing reflection-based checks are the real guard, so they should pass with the new field names. Read and Write must be disabled in the unavailable-device case. Item selection must drive itemInfoLabel and the button states. Toggling alwaysOnTopCheckBox must flip form.TopMost both ways. A test that fails on a missing field is what would catch a stale string reference.